The Teen Patti table tests are flaky. The table's 20 s turn and 22 s wait timers run on game time, while the server answers and deals in real time. At the usual frame step, game time can outrun the server, and turns or waits expire before real responses arrive. The lobby boot step is also unreliable. It waits only for the main menu, not for the asset version to be known. A session with no photo URL leaves the player's profile image unset, yet the table seat reads it.

When a wait times out, the failure message keeps only a few stack lines, which hides where things went wrong. The tests should run reliably and report full stack traces on timeout.

Each test drives the game through `Player` with a fixed frame step. The Teen Patti table's 20 s turn and 22 s wait count down on that game time, but the server runs on the wall clock. So with the step the other tests use, a few real seconds can become the whole turn. The table then acts or times out before the rival's move or the deal arrives. Shrinking the step only for this class, by setting `Player.FixedDelta = 0.02f` in a constructor, keeps game time closer to real time without slowing the other tests. I'd rather do that than patch the timers themselves, since the point is to exercise the shipped table logic. xUnit builds a fresh instance per test, so the constructor runs before every test. I still need to check that nothing else resets `FixedDelta` later.

In the boot helper, waiting only for `MainMenuController.instance` probably lets the test start loading the teenpatti bundle before the lobby has stored `assets_version` in `PlayerPrefs`. So I'll also wait for that key. The lobby normally falls back to a default photo in `OnUserProfileDownloaded` when a user has none, but a boot that has a session and no photo URL seems to skip that. `GlobalGameManager.playerProfileImage` then stays null, and the seat breaks when it reads it. I'll set it to `defaultUserProfileSprite.texture` myself, matching the lobby's own default, and leave the game code unchanged.

The local `RunUntil` cuts each exception's stack to three lines. That hides frames deep inside the table code, so I'll include the full `StackTrace` of the base exception. Tests should then pin down that a full hand gets played: seats appear for both users, and turns pass without timing out at the shorter step.